The FlexRay XCP buffer model class no longer builds. The shared enum definitions it relies on now use shorter member names, so its default values for the LPDU channel and for the five packet assignment properties (command, command response, DAQ, event, STIM) point at members that no longer exist. The class should compile again against the current enums. The defaults must stay the same in meaning: channel A for the LPDU channel and "fixed" for every packet assignment. Existing configurations should still load and show the same settings.

In this class, each property getter calls GetValue with a parameter key such as BufferXcpFlexRay.PARAMETER_LPDU_CHANNEL or PARAMETER_PACKET_DAQ, plus a fallback for when nothing is stored, and casts the result back to the enum. The LPDU channel fallback is LpduChannelType.LPDU_CHANNEL_A. The five packet assignment getters all fall back to PacketAssignmentType.ASSIGNMENT_FIXED_AND_TO_PERIPHERAL. Those member names are gone from the enums, so the getters fail to compile. The same thing is happening across the model. Other classes are being moved to names like FlexRayChannelRef.ChannelAB, ScalingMode.StrainGage, GroupType.MalNode and IpeTrace.Severity.Warning.

The fix is to use the current member for each old one. LPDU_CHANNEL_A becomes LpduChannelType.A, and ASSIGNMENT_FIXED_AND_TO_PERIPHERAL becomes PacketAssignmentType.FIXED. I am keeping named members and not writing raw integers cast to the enum, such as (LpduChannelType)0. Raw values would compile, but they hide the intent and would quietly go wrong if the enum were ever reordered. Only the fallback argument changes. The keys, the casts and the setters stay as they are.

The main risk is persisted data. The comment on the LPDU getter says enums are stored as int and cast back on read, so what matters is the underlying value, not the name. I still need to check that LpduChannelType.A has the same numeric value as the old channel A member. The same check applies to PacketAssignmentType.FIXED and the old fixed-and-to-peripheral member. If either value differs, both saved projects and the fallback would change meaning. The explanatory comment above the command getter still uses the old member name, so it deserves a look while I am there. I should also check the rest of the project for remaining uses of these two enums' old members, for example in setters, UI bindings, import code or VB script generation. Any leftover reference would break the build the same way.

A test should create the buffer object with nothing stored and check that the LPDU channel reads as LpduChannelType.A. It should also check that all five packet assignment properties read as PacketAssignmentType.FIXED. A second test should write the integer values the old code would have stored, read them back through the properties, and expect the same members. That pins down that renaming the members did not change their numeric values. A round trip through each setter and getter would cover the remaining paths.